The loader motion script picks its DSP trace channels and hold position by string lookups in the lexicon, and checks trace state against an old mode enum. The channels it traces do not match the column names it writes: index 4 is labelled PositionError but traces velocity, so the move-region processing reads the wrong data. The sibling door and loader sensor scripts are moving to the typed lexicon for channels, positions and trace modes. This script should trace timestamp, mode, commanded position, actual position and position error in that order, hold at the loader's park position, and use the same trace-mode checks as those scripts.

Right now the script clears DSPTrace and sets five channels by looking up names in m_Lex: "commandState", "commandedPos", "encoderPos", "commandedVelocity" and "velocity". It builds the TraceCodes array from the same five lookups. The TraceNames array next to it says "TimeStamp", "Mode", "CommandedPos", "ActualPos", "PositionError", and the comment there says ProcessMoveRegion relies on index 1 being Mode, 2 CommandedPos and 4 PositionError. The codes and the names don't line up. Index 0 is labelled TimeStamp but traces command state, and index 4 is labelled PositionError but traces velocity. So the position-error statistics are probably computed from the wrong column.

The string lookups also hide mistakes like this. A typo or a renamed lexicon key only shows up at run time, and nothing ties the name to what it means. The typed lexicon under UtilLib.Lexicon has DSP.Trace.TraceChannels for the shared timestamp and AutoLoader.Loader.TraceChannels for the loader channels: TCMode, TCCommandedPosition, TCActualPosition and TCPositionError. With those, the order can match TraceNames exactly. I'll add aliases, DSPTraceNS and LoaderTrace, so the calls stay readable. That's the same pattern the door and loader sensor scripts are adopting, instead of enDSPTraceDefault, DSPTraceParameterType or DSPAddress. I'd rather match them than keep string keys here. I'll cast each channel to int both in SetTraceChannel and in TraceCodes so the two lists stay identical. The names array doesn't change. It already describes the channels I want.

The hold position comes from Ldr.Position(m_Lex["safePosition"].Id). The matching typed value is AutoLoader.Loader.Positions.Park. I'm fairly sure park is the hold position the test means, but I should confirm that the park index resolves to the same parameter that "safePosition" did. Otherwise the homing and limits test will hold somewhere else.

Trace mode is the delicate part. WaitForTraceCompletion currently loops until DSPTrace.Mode equals DSPTraceClass.Mode_t.MODE_USED, and the finally block stops and dumps if Mode is not MODE_USED. With the typed modes, the wait should break on TraceModes.ModeComplete. For the finally guard I'll test against ModeIdle, as the sibling scripts do. The existing comment says the finally block should only stop and dump when the trace hasn't already finished, so I still need to check what Mode reads after a normal Stop and completed dump. If it reads ModeComplete rather than ModeIdle, the finally block will stop and dump a second time, so I need to confirm whether that is harmless or whether the guard needs to exclude ModeComplete too. I also need to confirm that ModeComplete is what the DSP reports once a dump is ready, or the wait loop will sleep forever.

Other scripts are changing the same way, including the door motion scripts and the loader sensor script. The rest of this file's use of m_Lex should be checked for other string keys that now have typed equivalents. Pre- and post-trigger sizes of 100000 and 0 stay as they are.

A test should run the script and check that the dump file has five columns in the order TimeStamp, Mode, CommandedPos, ActualPos, PositionError. Column 4 should look like a small error signal, not a velocity profile. The run should hold at the park position. WaitForTraceCompletion should exit once the trace completes. An exception thrown mid-run should still leave the trace stopped and dumped through the finally path.